The host's hook for supplying the partner-book updater takes the context as an argument, which the hosts do not use, so it gives them a needless parameter to accept. The hook should take no arguments and still fall back to the automatic-processing updater when no host supplies one. Separately, the summary for ShowFormAbsentIPN sits on the wrong member and should move to it.

Today GetRefBookUpdater calls GetRefBookUpdaterHandler(this) when a handler is set, and otherwise builds a RefBookUpdaterAutoProc with this context. The handler is typed Func<Ctx, RefBookUpdater>, but the host that sets it probably already holds whatever it needs, so passing the Ctx back is redundant. I'm making the field a parameterless Func<RefBookUpdater> and calling it with no arguments. The fallback still passes this to RefBookUpdaterAutoProc, because that updater genuinely needs the context. I'm keeping the plain-delegate pattern the neighbouring handlers such as QueryCommentHandler use rather than switching to an interface, so the class stays consistent.

Every place that assigns GetRefBookUpdaterHandler, probably the client host, has to drop its lambda parameter. It will no longer compile otherwise, so those sites need a look. While here, I'm moving the stray "Shows the names of the documents whose partner has no tax number" summary from above GetRefBookUpdater's doc to ShowFormAbsentIPN, where it belongs. A test should check that a set handler's updater is returned, and that with no handler an auto-processing updater results.